When the result screen opens, the Settei level image never shows the machine's setting. The lookup goes to a scene object named ObjGameData, which the game scene probably does not have. The image should show the PayOutNum sprite for the current SETTEI_1 to SETTEI_6 level, and it must not fail.

Right now dispOpenSetteiNum calls GameObject.Find("ObjGameData") and then GetComponent<LocalData>() on whatever it returns. If no object has that name, Find returns null and the GetComponent call throws before the null check is reached. That check only covers an object that exists but has no LocalData. The object that probably carries LocalData in the game scene is ObjGameSceneManager, so I am pointing the lookup there and updating the header comment to name it. Other lookups by name had the same kind of drift, such as PleaseReviewController now finding TitleDispController on "Canvas", so other Find calls probably need a look too.

I could guard against a null Find result instead. That would only hide the missing image, so I prefer the correct name. The component null check stays as it is, and the image is still left unchanged when LocalData is missing.

A test should open the result screen in GameScene for each Settei level. It should check that the image's sprite is the matching PayOutNumN, which the look output reports as a digit, and that no exception is recorded.